The test setup decides whether to restart from the splash scene or return to the top. Today it looks only at whether the common manager page has finished its first run. A game that has started in this process but never reached that point still restarts from the splash. Tests should only rebuild from the splash when the game has never started in the process.

Right now the reset path reads the private static _isInit on CommonManagerPage. If it is false, it calls Engine.Reset() and Engine.Build(SceneTable.First), which starts over at the splash. The trouble is that _isInit probably only becomes true after CommonManagerPage's first run completes. A game can start without getting that far, for example when a test stops before it. In that case the game manager already exists, and rebuilding from the splash on top of live systems is wrong. The game itself would go back to the top, with "_common" resetting its systems.

So I'll define "started" as _isInit being true or GameLib.GameMgr's private static s_instance being non-null, and only rebuild when neither holds. Using the singleton instead of adding a new flag reuses state the game already keeps. A test should cover a game that has a GameMgr instance but no CommonManagerPage init, and check that it goes to the top rather than the splash.